The main menu shop carousel never tells players when something new is available to them. If an achievement unlocks a skin, or their coin balance grows enough to buy a skin they don't own, nothing happens until they happen to scroll to it. We want the menu to point these out. It should show a notice that offers to use a newly owned achievement skin or to buy a skin they can now afford. Only one notice should be open at a time. Each skin should be announced only once, even across sessions, so players aren't nagged.

Right now Start refreshes the skins asset, wraps each skin in a ScrollbarElement, loads the bar, scrolls to the equipped skin and subscribes to iAP.OnPurchase. That is all it does. There is already an isCloseModalWindow field and a WindowManager reference, but nothing uses the field yet. So no code looks at skin state to tell the player that something became available.

I'll add a routine that walks skinsAsset.skins in asset order and picks the first skin that qualifies and hasn't been noticed. A skin qualifies as "use" when it is isAchievemtUnlock and isPurchased. It qualifies as "buy" when it is not purchased, not IsNotPurchase and not an achievement skin, and both CostSoft and CostGold are within the current SoftCoinsVariable and GoldCoinsVariable values. For that skin it opens the "NoticeUnlockSkin" window through winManager.CreateWindow with ModalNoticeUnlockSkin.Params. The button callback scrolls to the current skin. The close callback only sets isCloseModalWindow.

The noticed skin ids are persisted through SaveSystem as a list of strings. I write the id before the window opens, so a crash or a quit mid-window can't re-announce that skin. When the key is missing, Get may return null, so I fall back to an empty list. To keep it to one window at a time, I don't loop and open several. Update watches the flag, clears it and calls the routine again, so the next notice appears only after the previous one closes. Calling the routine directly from the close callback could run while the window is still tearing down, and the flag avoids that.

There are edge cases. A skin costing 0 soft and 0 gold that isn't purchased counts as affordable. An achievement skin that isn't yet purchased is never announced. Once noticed, a skin stays noticed even if the balance later drops. I should check that ModalNoticeUnlockSkin.Params exposes skinsAsset, skin, type (Use/Buy), OnPressButton and CloseWindow as I use them. Tests should cover these points. Only the first eligible skin opens on Start. The next skin opens only after a close. Persisted ids suppress repeats across restarts. Use takes precedence in the type choice. Non-achievement skins that are owned, non-purchasable or too expensive never trigger a notice.